Test code that simulates a finger drag on a view builds its own down, move and up touch events in more than one place. Both the weather test file and the command-line program do this separately. A drag should be one shared, simple operation: give the view, a start point and an end point, and get back whether it worked.

Right now the test's Drag helper builds three MotionEvent objects by hand and passes them to Host.Touch on "mapView". The events are a Down at fromX, a Move to toX and an Up at toX, all at y 960. The program's Drag(string view, string points) does the same thing with the four parsed coordinates. The same sequence of events is written out twice. Each copy needs Android.Views only for this, and any change to how a drag is faked would have to be made in both places.

I'll give Host a Drag(view, x1, y1, x2, y2) that returns a bool and reduce both callers to one line. That lets both files drop the Android.Views using. The test still asserts the result is true, and the program still checks for four parsed values first. Host.Drag itself, probably made from Touch, still needs writing. The existing map-drag tests should keep passing, which shows the down-move-up behaviour is kept.